When the user moves to another page, or picks another element, the canvas does not follow. The new page's picture and audio should show, with the page's picked element highlighted. When the pick moves between elements, the old highlight should clear and the new one should light. Without this the preview and edit views show the wrong page or highlight, or none.

The canvas already subscribes trigger_PickChange to the element pick trigger, and it has SelectElement(elm, enable) to turn an element's highlight on or off. It still needs handlers for page changes and element pick changes. For a page change, the handler should stop any playing audio and set Picture from args.Replacement, or null when there is no new page. Then it should play the new page's audio. The model picks the page's element before this canvas has loaded the page, so the element pick event arrives too early to highlight anything. The page handler therefore has to read _viewModel.Picks.Pick after loading and highlight it itself, guarding against a null pick.

For element pick changes, I release args.Item and highlight args.Replacement, checking each for null. PickArgs passes a null Item when the same pick is announced again, and the pick may be none at all. A test should check that after a page switch the shown picture is the new page's and its first pick is highlighted.